White (W) damage does nothing to a creature. It only lowers mental, and a creature has no mind, so an escaped creature hit by white attacks loses no hp. A unit without a mind should take white damage in its body, scaled by its W defence like other damage.

In TakeDamage, the RwbpType.W case only lowers mental (clamped at zero) and leaves hpDamage untouched. A creature is probably built with a maxMental of zero or less, so a white hit does nothing to it. Before the switch, the amount is already scaled by the bufs, the defence for info.type and the level difference. So the fix is to set hpDamage to amount in the W case when maxMental <= 0. I test for the lack of a mind rather than for a creature type, so any unit without mental capacity behaves the same way. I don't subtract a flat defence the way the R case subtracts physicalDefense, because the W defence has already been applied. I keep the mental decrement as it is. For a mindless unit it probably has no effect, since mental is clamped at zero, but that is worth a check. The header comment should also say that W falls back to hp.

A test should start a day, make the creature escape, deal 10 W damage with a null attacker, and assert two things: hp drops, and hp drops by exactly 10 times defense.W. This assumes level scaling is neutral with no attacker, which I still need to confirm.